The sign-in tests and the main-menu tests under Xvfb each carry their own copy of a control lookup helper. Whenever a test has to play the user on a window that some code opens and waits on, it builds its own polling timer. In the Main test that timer watches for the sign-in, fills it, then watches for the main window, and gives up on its own after about thirty seconds. This is long, duplicated and hard to read. I want these tests to state only what the user types, clicks and reads, using one common way to find controls, press buttons and answer windows as they appear.

Today `Main_pide_el_ingreso_y_abre_MDIBancos_con_la_sesion_del_usuario` sets `Principal.MDI` to Nothing and starts a `Timer` with a 100 ms interval before calling `Principal.Main()`. On each tick it looks in `Application.OpenForms` for a visible `Inicio`. If it finds one, it fills `txtUsuario` and `txtPassword` and clicks `cmdAceptar`. Otherwise, once `Principal.MDI` is visible, it reads `lblEmpresa`, `lblDatosSucursal` and `lblUsuario` and closes the window. A counter closes whatever is open after more than 300 ticks. The test gets every control through a private `Caja` that returns `ventana.Controls.Find(nombre, True)(0)`. It clicks buttons by casting to `Button` and calling `PerformClick`. The menu tests keep an identical `Caja`, and their Cambiar de Empresa test builds the same kind of timer for the sign-in that the menu entry asks for.

Nothing is broken, but the code repeats itself in every test. Each new test that has to answer a window would copy the polling loop, the tick counter and the cleanup. The actual steps, typing admin/admin and reading three labels, are buried in that plumbing. The right move is to lift the lookup, the button press and the wait-for-a-window-then-act pattern into helpers that both test classes share. Each test then keeps only the user's steps.

For answering windows I'll use a generic `Respondiendo(Of T)(respuesta, accion)`. It waits for a visible form of type `T`, runs `respuesta` on it, and meanwhile runs `accion`, which is the code that shows the form and pumps messages. The Main test nests two of these. The outer one answers `MDIBancos` by reading the labels and closing it. Its action is an inner `Respondiendo(Of Inicio)` that fills the sign-in and presses Aceptar, with `AddressOf Principal.Main` as its own action. Waiting on the form type, not on `Principal.MDI`, means the test no longer needs to clear `Principal.MDI` first. The later `Assert.IsType(Of MDIBancos)(Principal.MDI)` still checks that Main stored the window. I prefer this to a single generic "user script" timer with a step list, because each answer stays tied to the form it belongs to.

The helper has to keep what the old loop gave for free. If the expected window never shows, or the sign-in keeps reappearing after a wrong answer, the test must not hang. The helper therefore needs a deadline, after which it closes what is still open so `Main` returns. It also has to clean up its timer, or whatever it uses, even when the action throws. Ignoring hidden forms, as the old `x.Visible` filter did, probably matters too, so that a closed `Inicio` still in `OpenForms` is not answered.

The lookups split by use. `Caja` stays as the name for the text boxes the user types into. A plain `Control(ventana, nombre)` serves labels and the company combo, and a generic `Control(Of MenuStrip)` serves the menu test. `Pulsar(ventana, nombre)` replaces the cast-and-click at each of the three presses in the wrong-password test. Both test classes drop their private `Caja`. The menu test's `Elegir` becomes `ElegirEnElMenu` on top of the typed lookup. Its Cambiar de Empresa test should move onto `Respondiendo` as well. Where these helpers live, probably alongside `CierraMensajes`, still needs a look.

The tests should pin down the same behaviour as before. After Main, `Mensajes` is empty, `Principal.MDI` is an `MDIBancos`, and the rotulos string carries the company, branch and user labels. The wrong-password test still expects the two "Usuario o contraseña incorrectos" messages and then "Ingrese el usuario", with the sign-in left visible. The menu tests can now also open Tipo de Cuenta through its menu entry, and check that a user without the module right gets "Acceso Denegado".